The graph view's export path has no test coverage. This includes the export dialog, ASC export, compressed BLF export and CSV export of plotted values. Logging with message and signal names in clear text is also untested. A regression in any of these would go unnoticed.

The suite should prove four things. A span chosen in the export dialog writes only the frames inside it, in both formats, and those files play back with the same IDs, data and times. The CSV holds the plotted values for that span. The dialog keeps its span inside the data, with the lower end below the higher. ASC lines that carry names still play back.

A legend width set by the program should also be the width that gets saved.

The graph tests already start log-file playback once, inline. That test builds a hardware_interfaces with two software channels and one active log-file entry with REALTIMELOGPLAYBACK on, stores it in the parser's configuration, and calls GoOnBus. The new tests need the same setup, but without real-time pacing, so I will move it into a helper that takes the file and the real-time flag. Associate takes a MainForm it never uses, so I am dropping that parameter while I am in here. Configure invokes UpdateSignalList through reflection inline. A small helper for calling private methods and another for reading private fields will serve it and the export tests alike.

To check what an export wrote, I want to read it back the way the product does: through the log-file device, not a hand-written parser. So a second helper opens its own MainForm, forces a handle, collects every FrameReceived into a list, plays the file and pumps until IsOnBus turns false. Frames probably arrive off the UI thread, so the list needs a lock. Copying each frame into a new CanMessageData guards against the buffer being reused.

I am driving the export through the view's private members rather than opening them up: _exportGraphDataView, _canMessageBuffer, _bufferPointer, SetValuesToExportGraphData, ExportChannelDataToLog and FormatChannelDataToCSV. That is the path the export button and the dialog take. It keeps the production surface unchanged and still exercises the real code.

The source log has frames for 0x100 at 0.4, 1.5, 2.5 and 3.6 s. Setting the sliders to 1 and 3 must push 1.0 and 3.0 into the time axis. The export must keep only 1.5 and 2.5 with their exact bytes. I run this once with the ASC checkbox and once with the BLF one, with compression ticked both times, and pick the file extension from LogSettings.ExportMode. Each run gets a fresh ProgressDialogue, since the export probably closes the one it is handed. The CSV check pins the header and two rows keyed by the signal's unique identifier: 4000 at 1.5 and 200 at 2.5.

The dialog needs its own test for the clamping. After SetValuesFromGraph(-5, 50, 0, 20), the sliders and the span bar should sit at 0 and 20, and UpdateXaxis should receive 0 and 20. Pushing the lower slider up to 20 should leave it at 19, with the bar and the axis following. The span rectangle's right edge should stay at Width - 1. The clear-text test writes through FileLogger with names enabled. Frame 0x100 should carry " EngineData " and the decoded signals with their units. Frame 0x123 is not in the database, so its line should contain no "=". Both frames must still play back with the right IDs, bytes and times.

Separately, SetLegendWidth never records the width in _panel2Width, yet LEGENDWIDTH is saved from that field. A width set by the program is therefore lost unless the user drags the splitter. I will set the field both before and after assigning SplitterDistance. On Mono, the splitter move that SetLegendWidth makes itself is reported with width 0 while the tab is hidden, and that would overwrite the value. The comment where the config is saved should say the field now also comes from SetLegendWidth. The existing layout test, with its 300-pixel legend and IsModified staying false, should cover that this does not mark the form modified.